Every data-file view procedure, such as ViewRPNAttachment, builds its empty result table with the same few lines. Those lines get the entity map, create the table, name it, and make the non-key columns nullable. I want that setup to live in one place so that the views stay consistent and any later fix is made only once.

Right now Run in ViewRPNAttachment asks ObjectContext.EntityMapFactory for the map of the view's entity type and calls CreateDataTable on it. It then sets TableName to "ViewRPNAttachment" and uses LINQ to mark every column outside the primary key as AllowDBNull. The other view procedures, ViewGlobalPeriod, ViewProvider, ViewFaxQueue and the rest, repeat those exact steps with only the type and name changed. The repetition invites drift, because one view might forget the nullability loop, and a single view cannot change its setup without the others falling out of step.

I'll move this into one shared static helper, ViewTable.Empty(Type), which takes the entity type. The table name always matches the type's short name, so the helper can use the type's Name and no view needs to pass a string. It has to keep the primary-key columns non-nullable exactly as the inline code does now. Once the helper exists, each view no longer needs System.Linq, so that using directive goes. A test should check, for a few view types, that the returned table has the right name, the same columns as the map, nullable non-key columns, and non-nullable key columns.